Redundant delegate casts in the back-office code clutter it and draw "unnecessary cast" diagnostics. When a lambda or method group already converts cleanly to its target delegate type, the explicit cast should go, so builds are quieter and the code reads more simply. Runtime behaviour must not change.

In the allocation grid's cell-edit handler, when the "Paid" column is edited, the follow-up work is deferred with Dispatcher.BeginInvoke. That work sets row.PaidAmount, calls NormalizeAllocationRow, SyncReceiptAmountFromManualAllocations and UpdateTotals, and updates StatusText. The lambda is wrapped in an explicit (Action) cast. With current C# a parameterless lambda has a natural type of Action, so it binds to the Delegate parameter without the cast. The cast is now noise and probably trips the redundant-cast analyzer. The same holds in another file, where a switch expression assigned to an Action local casts its first arm to Action even though the target type already fixes it.

I keep the call as BeginInvoke and don't switch to InvokeAsync, because that would be a behavioural change, not a cleanup. I still need to confirm the cast-free lambda resolves to the same overload, so the dispatch priority and the asynchronous deferral stay as they are. Other files may carry similar casts and need the same sweep. A test should show that editing a Paid cell still updates the row amount, totals and status text after the dispatcher runs, and that the build reports no new warnings.